The prone button handler in ProneController is hard to read. Its local variable is named gameObject, which shadows the MonoBehaviour property of the same name. It also declares the controller as null before assigning it, and reaches the component through a redundant chain. I want it cleaned up with behaviour unchanged.

When btn_type is "Prone", the handler finds the object tagged "Player" and stores it in a local called gameObject. That shadows the inherited gameObject property, so any later line in the method that means "this button's object" would silently get the player instead. The FPScontroller local is declared as null and then assigned on the next line, and it is fetched through gameObject.gameObject.GetComponent, where the second .gameObject just returns the same object. The toggle of inputProne is fine, and its comment about staying in step only when every change comes through this button still holds, so I am keeping both.

I'm renaming the locals to player and fpsController, declaring and initialising the controller in one statement, and calling GetComponent directly on player. I'm deliberately not adding null checks. The other controllers getting the same cleanup don't add them either, and adding them would change how a missing player fails. Nothing outside this method needs to change. A quick check is that pressing the button twice flips inputProne and then restores it.